Dragging the resize grip on the constraint component does nothing until the mouse is released, so the box cannot be resized interactively. While the grip is held, the box should follow the pointer, keep its top-left corner fixed, and never shrink below its minimum size.

The constraint attributes already handle a press that starts a resize, setting _resizing and recording _down, _startSize and _startCorner. They also have a release hook that bails out when _resizing is false. Nothing handles the drag in between, so the stored size and pivot never update while the pointer moves. I'll add a MouseDragHook that ignores the event unless _resizing is set. It computes the new size as the start size plus the pointer offset from _down, clamped with SizeF.Max against MinimumSize, and writes it to StoredSize. Because the box is centred on its pivot, I set Pivot to _startCorner plus half the size, so the top-left corner stays put.

I'll also set _resized so the release can tell a real change from a plain click, and then call InvalidateLayout. The hook also has to be registered wherever the other hooks are wired up, which still needs a look. A test should drag past the minimum in both directions and confirm the clamp holds and the corner doesn't move.